Several service pass-through methods, ActionTrackersService among them, await a repository call into a local variable and then return that variable. The extra local adds noise. We want these methods to return the awaited result directly, so the services read uniformly, with no change in behaviour.

In ActionTrackersService, GetByIdAsync and GetAssigneeEmailsByAlertIdAsync each await `_actionTrackersRepository` with `ConfigureAwait(false)`. They store the result in a local (`action`, `assigneeEmails`) and return it on the next line. The local has no purpose: nothing inspects or transforms it. The same pattern repeats in other services, including SafetyAlerts, Fir, AuditV2 and MocV2, so I'm cleaning them all together for consistency.

I could drop `async`/`await` entirely and return the repository's task, but I'm keeping the `await` with `ConfigureAwait(false)`. That keeps exception stack traces and the async state machine as they are. Only the temporary goes. Nullability and return types stay the same (`ActionTrackersDbo?`, `List<string>`). Existing tests should pass unchanged. A test only needs to confirm that each method returns exactly what the repository mock yields, including null for a missing id.